The volume-label lookup has misleading names. The P/Invoke size parameter is called driveNameBufferSize, though it sizes the volume-name buffer. The local that receives the serial number is called systemFlags. Both should carry names that match what they hold, so readers don't misread the call.

The extern GetVolumeInformation declaration names its third parameter driveNameBufferSize. In fact it is the capacity of volumeNameBuffer, the StringBuilder the label is written into. In the label lookup, the first out argument is a uint called systemFlags, but by its position it is the serial number, matching the extern's serialNumber parameter. This gets easily confused with the separate fileSystemFlags out value on the same call. I'll rename the parameter to volumeNameBufferSize and the local to serialNumber.

Nothing else about the call changes. It still passes 200 to match the StringBuilder capacity the comment insists on, and it still ignores the return value. The label is still cached in Labels. Renaming a P/Invoke parameter doesn't affect marshalling, and callers pass it positionally here. Other call sites probably need a check in case any uses named arguments. A test can only confirm that the label returned for a root is unchanged and still cached.